A UCC/EAN-128 barcode whose code set switches early in the data, for example "A1234", does not come out right. The code set changes, but no change symbol is drawn, so a reader cannot decode the value. Every switch should produce a barcode that scans back to the input.

Today, when the drawers find a code set switch, they always set `flag = 1`. They set `FlagCodeChange` only when the index `i` is 7 or more, so an earlier switch changes the encoding without drawing the change symbol. `CheckDigit` has the same guard. It adds `99 * (x_Num += 1)` on the CODEB to CODEC branch only when `x` is not below 7. The two guards agree with each other, but the symbols after an early switch are still encoded in a set the reader was never told about, so the result does not decode to the input.

I remove the position guard in all five drawer sites and in `CheckDigit` at the same time. The check digit has to weight exactly the symbols that get drawn, so changing only one side would give a wrong checksum. A new test case, UCCEAN128 with "A1234", should read back as CODE_128 "A1234". This is probably a switch from B to C after the leading letter.